The data export for the equipment and item tables fails today: it never writes EquipDataTable.txt or ItemDataTable.txt because it has no data to walk. The export should write out the equipment and item tables that are actually loaded, the same as the editor's export would.

In DataExporter, the equip and item export methods each open a StreamWriter on their path under Assets/Resource. Each then sets its local `list` to null and loops on `list.Count`. That throws a null reference straight away, so nothing gets written and the writer is never closed. The fix is to point each list at the loaded data: `Database.instance.entityDataContainer.equipDataList` and `itemDataList`. Those containers probably hold what the game really loaded. I prefer them to reparsing the source files here, because the export should mirror the tables the game has in memory.

I still need to check that `Database.instance` and `entityDataContainer` are set up whenever export runs. If either is null, or a list is empty, the export will fail or write only a header. A test should run the export after boot and check that both output files hold rows matching the loaded tables.